The battle ignores what the player has saved and upgraded. A heroine brought on with the warrior button fights with her prefab's life and damage instead of the blood and attack in her saved record. JerryBase's life does not follow the panda's forest level, and the Hero's life and attack do not follow the mask and staff levels. Upgrades bought outside the battle therefore change nothing inside it. The fight should use the saved figures, and the test battle scene should be built the way the real scene now is, so tests can check this.

Today the test battle scene sets the heroine's figures straight on her prefab: it builds the unit with life 100 and the damage passed in. It writes the base life the caller passes directly into jerryBase.currentLife. The Hero is only an empty "Hero" object handed to FinishDialog, and SkillTests has to fit it out with CenterOffset, a StarStrike_ArmyUnit and a position before skills can use it. All of that hides the real flow. Once the heroine's figures come from her saved record, and the base's and Hero's from upgrade levels, setting them by hand in the scene would just be overwritten or would mask whether the game reads them at all.

The game side is changing so that StarStrike_UnitCreatorAction looks up the heroine's entry in GetMeiziData ("grade'order'blood'attack") and sets maxLife and m_Damage from fields 2 and 3 after summoning. The scene therefore has to provide that data. I load resources with UserFile.LoadAllResource, reset GetMeiziData, and seed entry "1000003" with blood 100 and the caller's heroineDamage. The existing tests then keep their meaning. I give the prefab different figures, 120 and 25, on purpose. If the saved record were not applied, the heroine would visibly fight with the wrong numbers, and a test reading her life or damage would catch it.

JerryBase's life now comes from the forest configuration, so the scene needs an FD_ForrestConfiguration object, and the baseLife parameter goes away. With no levels saved, the base should start at the default, which the tests expect to be 1000. The losing test can no longer shrink the base, so it raises the enemy's damage instead. The Hero becomes a real unit made with the same Unit helper, typed UnitType.HERO, placed at x -25 behind the base and left inactive like the other scene objects until the dialogue finishes. Its figures start at 0 and 0. The game probably fills them in from the mask and staff levels at start, and a test should confirm that.

The Unit helper registers each unit as a prefab, which takes it out of the scene. That is right for the heroine and the enemy, which get instantiated, but wrong for the Hero, which stays in the scene and is referenced directly by FinishDialog and by guides. So I skip registration for the name "Hero". The Cube2 effect prefab also moves into the scene, since any battle with skills may load it. That lets SkillTests drop its own Hero set-up and resource loading.

Callers must change. Every new BattleScene call loses its fourth argument. SkillTests stops building the Hero and registering Cube2. The guide tests can hand scene.hero to a guide and move it. The constructor resets GetMeiziData and seeds entry "1000003", so a test that wants other saved figures must overwrite the entry after building the scene and before the heroine is summoned.

Tests should pin down several things. A heroine summoned with a saved record of 555 and 77 gets exactly those figures, not the prefab's. The mask at level 5 and the staff at level 4 give the Hero 140 life and 35 attack. The panda at level 3 gives the base 1200. The Little Tree's level shows up in the water cap. With nothing saved, the base sits at 1000 after a won battle. Each test should also assert that no exceptions were raised.